The lock tables for months, years and budgets only return the segment ID (事業区分ID) for each row. Any screen that lists lock states by segment has to show a bare number or look up the segment's short name (略称) separately. We want each lock row to carry the segment's short name directly, so lock grids can show a readable label for each segment. This should hold for the single-segment queries and the all-segments queries alike. Existing columns, the filtering by year and segment, and the row ordering must not change.

Each of the three lock adapters, LockMonthTableAdapter, LockYearTableAdapter and LockBudGetTableAdapter, passes two SELECT statements to the DsTableAdapterBase constructor. One filters by @SegID and the other returns every segment for @Year. Every query already reads from M事業区分 aliased as S, cross-joined against M集計期間 for months or left-joined against the lock table for years and budgets. So the segment row is already in scope, and today the queries only take S.ID out of it as 事業区分ID.

The problem is simply that S.略称 is never selected. Because the short name is right there in the FROM clause, the cheapest fix is to add S.略称 to each select list. I'll put it right after 事業区分ID so the column order matches the typed tables. The other option is a separate lookup or a relation to a segment table in the dataset, but that would add plumbing to every consumer for data the query already touches.

The typed DataTables need matching columns, or the fill would probably either leave the value in an untyped column or fail against the declared schema, depending on how the base adapter maps columns. So in the dataset definitions I'm adding a 略称 string column to the LockMonth, LockYear and LockBudGet tables, each with a Column accessor and a row property. For LockYear the key stays (Year, 事業区分ID), and 略称 is not part of it. I'm declaring it without the `false` argument that the ID columns use, which probably means it can be null. That is right if some segment has no short name. The row getter uses Get<string>, and I should check how that handles DBNull before counting on a null coming back. The tax master M消費税 gets a similar treatment in the same pass: its three fill queries alias the mode-specific name columns to a common 名称 and 略称 pair, so consumers can bind one column name whatever the mode.

For saving, the adapters' InitAdapter overrides configure the update side. I need to check that they write only 集計ID or Year, 事業区分ID and IsLocked back to the lock tables. If any command were built from the select's column list, 略称 could leak into an INSERT or UPDATE against LockMonth, LockYear or LockBudGet, which have no such column. It is a display-only value and must never be written.

Edge cases: the cross join and the left joins are unchanged, so row counts stay the same. Every segment still appears once per month, or once per year, whether or not a lock row exists. ORDER BY is unchanged too. Rows with no lock record still get IsLocked false from the CAST/ISNULL and now also carry a name, because the name comes from S and not from L. A segment with a null 略称 should come through as null, not break the fill.

A test should fill each of the three tables for a year, both with and without @SegID. It should check that 略称 matches M事業区分.略称 for each 事業区分ID and that row counts and order are the same as before. It should toggle IsLocked, save, and confirm that the update succeeds and that the lock tables are unaffected by the extra column. It should also cover a segment whose 略称 is null.